When the file-loading task list changes on a background thread, the handler queues the original ListChanged event to the UI thread. By the time bound controls process it, its indexes and change type may be stale, which can leave grids wrong or make them throw. UI subscribers should always see a notification that is consistent with the list's current contents.

Right now, when InvokeRequired is true, FileLoadingTaskProvider_ListChanged calls BeginInvoke and later re-enters itself with the original sender and ListChangedEventArgs. BeginInvoke queues the call rather than blocking. That has to stay, because the list probably raises the event while holding its lock, so a blocking Invoke could deadlock against the UI thread. The cost is that more changes can land before the queued call runs. An ItemAdded or ItemDeleted at some index then describes a list that no longer exists, and a binding control could read a wrong row or go out of range.

I could snapshot the list or try to coalesce the queued events, but that is more machinery than needed. Instead, the queued call will raise OnListChanged directly with a Reset and index -1, which tells subscribers to re-read the whole list. The comment needs to say why. Several queued Resets in a row are harmless, just extra refreshes. The same-thread path stays as it is. A test should raise several quick changes from a worker thread and check that subscribers on the synchronizing thread get only Reset events and end up matching the list.